Callers that hold the simulation through its public interface can only analyze and solve the entire simulation. They cannot target a single flowsheet. That ability exists only on an internal interface today. Exposing single-model analyze-and-solve on the public contract would let callers solve just one flowsheet. It would also let them call the method without spelling out every argument.

Right now the public simulation interface declares AnalyzeAndSolve(WorkInProgress work, bool isAnalyzeOnly), and isAnalyzeOnly is required. A separate interface in the Engineering.Simulations namespace declares an overload that also takes an IModelBase. Having the two overloads split across interfaces is awkward, and it hides the per-model solve from anyone using the public interface. I plan to merge them into one public signature: AnalyzeAndSolve(work, isAnalyzeOnly = false, modelToSolve = null). Then I'll delete the overload from the other interface. That interface probably derives from this one, so it still gets the method through inheritance. The implementing class should still compile, since the parameter order stays the same, but that needs a look.

With the defaults, existing two-argument callers keep working, and one-argument callers mean a full solve. A null modelToSolve has to mean the whole simulation, but the doc comment does not say so. I'm also changing the TimedLock import to a using static, since it is a type and not a namespace.

Tests should check three things. Passing a flowsheet solves only that model. Passing null solves everything. Analyze-only mode does not solve.